Localized strings are not found when the resource folder is configured as a folder path. Both resource lookup overloads, the one taking an explicit culture and the one using the thread's UI culture, resolve the ResX location through the application path setting. The configured resource directory is therefore ignored, and the culture-specific and neutral .resx files are looked for in the wrong place. The lookup should use the configured resource folder so that translations load from where administrators put them.

Both overloads build the culture-specific file name by formatting the result of ShPathSettings.Instance.GetPath with ResXKey, the resource name and the culture name. If that file does not exist, they fall back to the neutral name with Path.Combine. Every one of these calls passes PathType.Application. ResXKey names a resource directory, not an application path, so the lookup resolves against the wrong kind of setting. My reading is that this is the cause of the missing translations. How GetPath treats each PathType still needs a look. There is also a PathType.Folder option, which looks like the kind meant for a directory key like this one.

The fix is to switch all four GetPath calls to PathType.Folder and keep everything else as it is. That covers both the culture-specific and the neutral file names, in both overloads. Adding a separate setting or a new helper would be more than this needs. I am leaving the mixed string building alone. The culture-specific name is plain concatenation, which needs a trailing separator, while the neutral fallback uses Path.Combine. The comment already warns that the configured path must end with a separator. So the Folder value for ResXKey has to end with one, or the culture file is never found and the code quietly drops to the neutral file. Parent cultures such as "de" are still not tried.

I need to check that configuration actually defines ResXKey under the folder path type. If it only exists under the application type, GetPath will return something else, and the Folder entry has to be added. A test should set a folder path with a trailing separator, put Orders.de-DE.resx and Orders.resx there, and confirm that de-DE picks the specific file, another culture falls back to the neutral one, and the thread-culture overload behaves the same way.